The price-agreement panel decides who may create, change or delete price agreements, and who may switch on the "selling prices from the price setting" option, using the ERP's own component-restriction list. Elsewhere the app now checks rights against the TALTENIX menu items. So a user can get different buttons in this panel than they get in TALTENIX. These rights should come from the same TALTENIX menu rights: the agreement's own menu entry, and the settings menu for the option. The panel's summary line, which counts lines already converted in TALTENIX, should keep giving the right count.

Right now every rights check in the panel goes through `_diensten.Mag`, `_diensten.MagDetail` or, for the option button, `d.Mag` with an `OnderdeelBeperking` value. `MagWijzigen` asks for `OnderdeelBeperking.Prijsafspraak`. For an agreement that isn't saved yet (`Nummer = ""`) it asks for `Toegang.Voegtoe`, and otherwise for `Toegang.Wijzigen`. `MagLijn` adds the detail right for the same access on top of that. The "+ Prijsafspraak maken" button needs `Voegtoe`. The delete button needs `Verwijderen`, and it only shows for a saved agreement. The notice about the disabled price-setting option offers its "Optie aanzetten" button only when `OnderdeelBeperking.Opties` grants `Wijzigen`. These checks are fine as they stand. The trouble is what they are checked against.

Other screens are moving to TALTENIX menu identifiers. The invoicing panel now uses `Aanmelding.TaltenixMenu.Facturen` and `IndexenView.MenuIndexen`. The new management view filters its tabs on each definition's `MenuId` and on `TaltenixMenu.Boekhoudkoppeling`. If this panel stays on `OnderdeelBeperking`, one user ends up with two sets of rights. Someone allowed to edit price agreements in TALTENIX could find the button hidden here, or the other way round. So I'm pointing each check at the TALTENIX menu for the same function. For price agreements that is menu number 51. For the option button it is `Aanmelding.TaltenixMenu.Instellingen`, because that menu holds the options in TALTENIX. The notice text itself already points users to "in TALTENIX: Opties".

For the agreement I pass 51 straight into `Mag` and `MagDetail`. The cleaner choice would be a named member next to `Instellingen`, `Facturen` and `Boekhoudkoppeling`. I still need to check whether `TaltenixMenu` is meant to list this entry, or whether price agreements have a local constant somewhere that I should reuse instead of a bare number. Either way, all four uses in this file have to carry the same value, so that `MagWijzigen`, `MagLijn`, the create button and the delete button can't drift apart. None of the access levels or conditions change. Only the item being checked changes, so the unsaved, saved and no-agreement cases keep working as they do now.

I also want to change the count in the summary text, `_rijen.Count(Function(r) r.Lijn.IsOmgezet)`. On a list, `Count` with a lambda sits between the `Count` property and the LINQ extension, which is probably ambiguous in VB. I'll write it as `Where(...).Count()`, the same way the invoicing panel now writes its `stor` count. The number it produces stays the same. The `Any` guard in front of it still decides whether the clause appears at all.

Things to confirm elsewhere: `Mag` and `MagDetail` have to accept an integer menu id, both for the literal and for the `TaltenixMenu` members. Any remaining callers still passing `OnderdeelBeperking.Prijsafspraak` or `OnderdeelBeperking.Opties` need the same treatment. The detail rights for menu 51 also have to be stored in a form `MagDetail` can read.

A test should set up users with TALTENIX rights on menu 51 and check each case. With only the add right, the user should see "maken" and be able to edit an unsaved agreement, but not a saved one. With the change right but no detail right, lines should be blocked by `MagLijn`. With the delete right, the delete button should show only when `Nummer` is not empty. The option button should follow the settings menu's change right. Finally, a set of rows where some lines have `IsOmgezet` should produce the right count in the summary line.